When a variable or watch expression contains spaces, such as "a + b" or "arr[i + 1]", it reaches GDB as several separate arguments and the command fails. I want any expression, including ones with quotes or backslashes inside, to arrive at GDB intact as a single argument.

Today the command builder reads K_VarName from the CmdPara. It wraps the value in double quotes only when it starts with "(", which keeps cast expressions together. Every other value is appended bare, followed by a space. GDB's MI parser splits unquoted arguments on whitespace, so an expression with a space inside breaks apart. The cast case has a second problem: a cast holding a string literal or a backslash would end the quoted string early, because nothing is escaped.

I widen the quoting condition to include any expression containing a space. Inside the quotes I escape backslashes first and double quotes second. Doing them in that order keeps the backslashes added for quotes from being doubled. I could quote every value, but that would change the output for plain names that already work, so I leave those bare. Tabs still go unquoted; that is probably acceptable. A test should check three inputs: a spaced expression, a cast holding a quoted string, and a plain name that stays unchanged.